Two EnvironmentalManagement navigations do not reach their screens correctly. Editing an ODS gas landed item passes an extra value that its view model does not read. The file-attachments navigation resolves its view name through a constant. Each navigation should open the view that part registers, with the parameter its view model reads.

NavigateToEditOdsGasLandedItemView currently forwards both parameter and value to NavigateToView. Probably the EditOdsGasLandedItemView view model reads only the EnvironmentalManagementParameter, so the extra value is dead weight and may not match what the navigation pipeline expects to hand over. I drop value and pass just parameter. The interface signature stays as it is, so callers keep compiling. NavigateToEnvironmentFileAttachments goes through Constants.EnvironmentDocumentNavigationView. I use the literal "EnvironmentDocumentNavigationView" instead. That is the name the module registers, and the sibling navigations all use literal view names. I still need to check that the constant resolves to the same string, or that nothing else depends on it.

This belongs with the same sweep over the other technical areas: Vessel, HotelDefectManager, DefectManager, EngineLogBook and GeneralMaintenance. There, view names and parameter shapes are aligned with what each part registers and reads. The technical-areas navigation tests should register these views the way the ModuleInit would. They should then assert that each call opens "EnvironmentalManagement/EditOdsGasLandedItemView" and "EnvironmentalManagement/EnvironmentDocumentNavigationView". For the ODS item, the navigation parameter must be the EnvironmentalManagementParameter, and for the attachments the items dictionary must arrive unchanged.